When the dashboard has so many blocks that no free spot is left around an origin, placing another block never ends and can crash the visualization. The block should still get a position on screen beside its origin, turned inward at the edges, with its bounds recorded.

FindAvailablePosition checks the candidate rectangle against the walls and against every stored entry in BoundingRectangleDictionary. On any hit it calls itself again with radius and angleIndex, probably moving to the next angle or a wider ring. Nothing stops that search when every ring is blocked. On a crowded screen, or if radius grows until it wraps or otherwise turns non-positive, the recursion never ends and probably overflows the stack.

I'll stop before recursing once radius is at or below zero, or larger than VisualizationViewModel.ScreenWidth plus ScreenHeight, since any ring that wide is already off screen. Instead of searching further, I start at origin and let the existing HandleWallOnly flip the point inward at the walls. I store the resulting rectangle under id so later calls see it, then return it. I prefer this to raising an error or returning nothing because callers probably expect a point every time.

This fallback block may overlap others, and that is accepted. It stores fallback.X and fallback.Y as the top-left corner, while the normal path stores a rectangle centred on the candidate. I still need to check whether that difference is intended. A test should fill the dictionary so every candidate collides. It should then assert that the call returns, that the point stays within the screen, and that the dictionary holds an entry for id.